Several methods in the WebRequest class use generic local names such as flag, text, num, list and array. These names say nothing about what the values mean, whether that is network reachability, a comma-joined list of accepted present ids, a rank shifted for the server, per-seed counts, or dictionary keys used to build an item log string. That makes the request-building code hard to read and review. The locals should get names that describe their role, and behaviour must stay exactly the same: the same endpoints, parameter keys, string formats and callbacks.

The request helpers in WebRequest work, but their locals carry placeholder names. IsNetwork stores whether Application.internetReachability differs from NotReachable in a variable called flag. If that value is false it starts the SetErrorDialog coroutine, and it returns the value either way. The present-list request builds a comma-separated string of ids from PlayerController.GetPresentIds into text, trims the trailing comma, and sends it as acceptedIds. The friend-island callback uses flag to record whether the save data was written without an exception. The customer-achievement request keeps rank + 1 in num. The seed-count log fills list with pairs of seed and item count. The three action-log builders copy dictionary keys into array and assemble text from parenthesised pairs. Each of these names forces the reader to trace the value to learn what it is.

The fix is a rename within each method, matched to the value's meaning. In IsNetwork, flag becomes reachable. In the present-list request, text becomes acceptedIds, which matches the post key it feeds. In the friend-island callback, flag becomes restored, since it is set true only after PlayerPrefs.Save succeeds inside the try block. In the achievement request, num becomes serverRank, which fits the existing comment that the server counts ranks from 1. In the seed log, list becomes seedCounts. In the exploring, explorer-point-event and fishery logs, array becomes itemKeys and text becomes getItemsText, because that string goes out under the getItems key.

I considered going further and pulling the repeated key-copy-and-join loop out of the three action-log methods into one helper. I could also replace the string concatenation with string.Join or a StringBuilder. I'm not doing either here. Each would change the code's structure, not just its readability, and the task is to keep behaviour identical. For the same reason I'm leaving the odd details alone. The loop calls the LINQ Count() on the array, the present list is built with TrimEnd rather than a join, and there is an empty catch. All of that stays as it is so the request strings come out byte-for-byte the same.

Edge cases are only about the renames themselves. Each new name has to be unique in its scope, and it must not shadow a field or parameter. Inside the lambdas, restored is local to the delegate, so it does not clash with anything outside. getItemsText sits next to the getItems parameter without colliding. serverRank must not hide the rank parameter, and it doesn't. The post keys themselves, such as "acceptedIds", "getItems" and "rank", are string literals and stay untouched. Only the variable names passed alongside them change.

Nothing outside these methods refers to the renamed locals, so no callers need updating. The existing comments still read correctly with the new names, including the note that the item string entries come in dictionary order, so they can stay as they are.

A test, if one is written, should check that the outgoing parameters are unchanged. The getItems string for a small dictionary should still be "(Key,Value),(Key,Value)" with no trailing comma. acceptedIds should be the ids joined by commas with no trailing separator. The rank sent should be the enum value plus one. IsNetwork should still return false and trigger the error dialog when the network is unreachable.